The record-access classes call their native helpers through two-letter names on Module: hr, hs and ja for status checks, and kv, kw, kx, ky, kz, lf, la, lb, lc, ld, le, li, ks, kt and iu for the fetch, lock, delete, policy and filter calls, plus similar ones elsewhere. Nobody can tell from the call site which operation runs, so reviewing or fixing fetch and locking logic means keeping a lookup table in your head. Every one of these should carry a name that says what it does. Behaviour, arguments and status handling must stay exactly as they are.

Today most public operations on this record class are thin shells: they cast the file number, record number and any key number to short, call a Module entry point, and pass the integer status to a private HandleError overload, which forwards to Module.hr along with a duplicate-key value, a flag for invalid keys, the operation name and a record description. FetchNext and FetchPrevious add a loop that keeps fetching in the same direction while the filter manager rejects the record, stopping on the first nonzero status. None of that is wrong. What is wrong is that the calls read as Module.kv, Module.kw, Module.lc and so on. The names are unclear, and nothing besides the surrounding method name tells a reader that kv reads the next record or that lc initialises one.

The fix is a rename, nothing more. The Module class already has a naming style for this layer: Insert and Update in another class call xio_insert and xio_update. So I follow that prefix: xio_rd_next, xio_rd_previous, xio_rd_first, xio_rd_last, xio_rd_equal, xio_rd_current, xio_rd_gt, xio_rd_ge, xio_init_record, xio_lock_record, xio_unlock_all, xio_del_record, xio_set_file_rls, xio_set_auth_rls and xio_clear_filter. The status helpers are plain managed code, so they get ordinary .NET names: hr becomes CheckStatus, hs becomes CheckShortStatus, and ja becomes Succeeded. The code also suggests a cheaper route, which is to leave the short names and add a comment at each call or wrap them in local private helpers. I reject that. Comments go stale, and wrappers add a layer while Module itself stays unreadable to every other caller.

Because this is a rename, I keep every argument, cast and flag exactly as it is. That includes things that look odd. FetchEQ still passes false for throwExceptionOnInvalidKey while the other fetches pass true. Clear and FetchDefaults both call the same initialise routine, and only FetchDefaults returns the result, so one name, xio_init_record, has to serve both. The short casts that wrap key numbers above 32767 stay as they are, and that deserves its own follow-up rather than a quiet change here. The policy loop still casts the auth call's result to short before checking it. ClearFilter still clears native filter state before calling base.ClearFilter.

The rename reaches past this file. The header class calls lk, ll and lm. A detail class calls ln and hs. Two Close methods call kq and ja and then hr. ActivateKey calls ko and kn. Insert and Update wrap their calls in hr. Module's own definitions change too, and CheckShortStatus must now forward to CheckStatus rather than hr. Comments that mention Module.hr or Module.ja by name need updating, or they will point at names that no longer exist. Beyond the places I know of, I still need to search the whole solution for any remaining callers of the old names.

Since these are static members of Module, any caller I miss fails to compile rather than misbehaving at run time. That is a real safety net for the C# side, but it only covers code built together with this project. The native-facing members need a separate check: if any are bound by export name instead of being managed wrappers, renaming them would break the binding. I need to confirm that before going further.

Tests should pin down behaviour that a careless rename could disturb. FetchEQ should return false on an invalid key while FetchFirst throws. A filtered FetchNext should skip rejected records and report the status of the final fetch. Clear should leave the buffer in the same state as FetchDefaults. A Close whose status is not Succeeded should keep the file number set, so a second Close tries again.